Several simple dialogs each build the same OK/Cancel button row at the bottom right, and set the accept and cancel buttons, by hand. The copies should be consolidated so every dialog gets an identical, consistently placed button row without repeating the setup code.

Today the member-selection dialog and TableProperties each create an OK button with DialogResult.OK and a Cancel button with DialogResult.Cancel. They put both in a right-to-left FlowLayoutPanel docked to the bottom at height 35, add it to the form, and set AcceptButton and CancelButton. Other dialogs probably do the same and still need a look. I'll put one static helper in the shared Helper class. It builds that row, wires AcceptButton and CancelButton, and returns the OK button. Callers still need OK for their own purposes: one attaches a Click handler and the other disables it until the input is valid.

Returning only OK keeps the call sites short. TableProperties no longer needs its _btnCancel field. Order matters for docking. The Fill content has to be added before the bottom-docked panel so the buttons keep their own row, and I'll document that. A test should check that the form's AcceptButton is the returned button with DialogResult.OK, that CancelButton returns DialogResult.Cancel, and that the panel is docked to the bottom.